The grid gadget decides whether it is in rank order by looking for a multi-relation attribute among its sort terms. That is the wrong attribute type: a grid sorted by a real rank attribute is not treated as rank-ordered, and a grid sorted by a multi-relation term can be. The grid should treat only rank-type sort terms as its rank order. The gadget sources also need to build cleanly again, where references to the script helper and to a couple of core types no longer resolve without ambiguity.

The rank-order property walks the query settings tier by tier and looks only at the first OrderBy term of each tier. The first term whose attribute definition is of type MultiRelation becomes _rankorder, and _rankorderknown caches the result, even a null one, for the life of the gadget. MultiRelation is simply the wrong type to test for. The check should compare against AttributeType.Rank. I keep the loop, the first-term-only rule and the caching as they are, and I update the comment so it says "rank term" instead of "multi-relation term". A test should pin this down: a grid sorted by a rank attribute reports that term as its rank order, a grid whose first sort term is a multi-relation reports none, and only the first term of a tier counts.

The other edits are about name resolution. AttributeType and AssetList probably now clash with same-named types brought in by one of the namespaces this file imports. I don't want to reshuffle imports, so I add file-level aliases that point both names at the ElviRa types. Inside the gadget, ScriptSite is an instance member: it is passed to V1CheckBox and ScriptSite.Uses is called on it. Because of that, ScriptSite.FormatScript probably binds to the member and not to the static helper type. I qualify those calls as Web.ScriptSite.FormatScript, which is what the related rendering and gadget files are doing too. The ScriptSite.Uses calls stay on the instance.

Other call sites across the project likely need the same qualification. Some of these turn up in other files, such as the quick-actions and timebox bucket renderers, and the rest still need a search. Beyond checking the rank detection, I mainly want the project to compile, and I need to confirm that the checkbox click handlers still produce the same script text.